Entering the edit box, and re-enabling it, currently change its validation state. SetText overwrites the state when the box cleans units on focus, and when it restores the saved text on enable. The state should survive both. Also, saved text should be written back on enable only in the hide-foreground disable mode.

On entry the editbox calls SetText(body.CleanUnits(this.Text)) whenever body is non-null. That write probably resets body.State as a side effect, so a control that was flagged (for example as invalid) loses its flag just from being focused. enableText has the same problem: it calls SetText(orig_text) whenever the saved text is non-empty, which clobbers the state again. It also does this regardless of how the control was disabled, even though orig_text presumably only needs restoring when the disable action hid the foreground text. My fix is to capture the state before each SetText and write it back to body.State afterward.

I'm choosing this over changing SetText itself, because other callers probably rely on SetText updating the state. In enableText I gate the restore on OnDisableAction == EOnDisable.eHIDE_FOREGROUND. There I read this.ControlState. I still need to check that it mirrors body.State and that body can't be null at that point. Tests should check that focus and re-enable leave the state unchanged, and that re-enabling in other disable modes keeps the current text.